Template coverage today stops at a clean template: the test class confirms that each template's project file opens through Project.LoadProject and that the program templates build against the runtime library, but nothing checks what happens once a user adds icons. A project can look fine as a fresh template and still lose or garble icons on save and reload, or fail to compile once a cycle or condition is present. The tests should cover the real path: put a small icon program into a new Baltie 3D project, save it, load it back, confirm nothing changed, and confirm it generates sensible C# and builds without errors.

The existing fact in TemplateProjectTests walks the templates, opens each project file through Project.LoadProject, and builds the ones that make programs, expecting 13 of them to build. That proves the templates themselves are sound, but the generated form's main icon method stays empty. Serialization of icon code, the C# generator's handling of cycles, conditions and break, and compilation of the result are never exercised together, so a regression in any of them would pass.

I want one end-to-end fact. I take the "Baltie 3D Application" template through TemplateManager.TemplateFromName and load its project. From the first project item's root namespace I take the first nested namespace, its first member as the IconCodeClass form, and the form's single IconMethod. Into that method's code I add icons parsed with IconCode.FromSourceString, rather than building Icon objects by hand: three times a counted cycle containing "if counter equals one, break". This is small but hits nesting, brackets, the counted counter variable and break. I am assuming the template's shape, namespace then form with one icon method, holds; Single() and the cast will fail loudly if it does not, which is what I want.

For the round trip I add a small Save helper that writes the project to a MemoryStream as UTF-8 and returns the text. I save, load from those bytes, save again, and require identical XML. Comparing XML text avoids writing equality for icon trees and catches any attribute lost on load. Then I run LanguageManager.CSharpLanguage's generator over the loaded root namespace into a StringWriter, calling Finish inside the using, and check trimmed lines for the for header with I1 and I2, "if (I1 == 1)", and "break;". Trimming keeps the check independent of indentation; the exact variable names are what the generator produces for a first counted cycle, so pinning them is deliberate but brittle if naming changes.

Finally I wrap the loaded project in a Solution, build it, and assert LastBuildInfo.Errors has no errors, so the generated form really compiles against the runtime library. New usings are needed for System.IO, System.Text, the SourceCode, Languages and UserData namespaces. No production code changes, and the class comment should mention the icon-program round trip.